In the explosion handler, the flag that decides whether a backdrop crack is spawned is named `crated`. It is really set when the blast centre falls inside a wall collider, so the name has nothing to do with crates and misleads anyone reading it. It should be renamed to say what it means, with no change in behaviour.

In the backdrop and floor crack block, a local bool starts false. Then for each BoxCollider2D in GameManager.wallColls, it is set true when g.OverlapPoint(pos) hits. If it ends up true, a BackgroundCrack is instantiated from Resources at pos with a random Z rotation. The comment above the loop already says the crack appears only when the blast centre lies inside a wall collider, but the name `crated` suggests crates. I am renaming it to `insideWall` so the name matches the comment and the condition.

The variable is local to this block, so only its declaration, the assignment inside the loop and the if check need to change, and no callers are affected. I am not adding a break or changing the loop, because this is a pure rename. Behaviour should be identical: explosions inside wall colliders still spawn the crack and others still don't, and a quick check in play mode can confirm that.